The accessors on OrthogonalRepresentation have names that say nothing, such as H20e and d2ft, so the compaction and segment code that calls them is hard to follow. A reader cannot tell what "data.d2ft(edge).N2qb(forward)" means without looking it up. Callers should instead use descriptive names: the graph accessor becomes GetGraph, and the per-edge first-direction accessor becomes GetFirstDirection. Behaviour must stay exactly the same. Only readability should improve.

This class builds segments and distance constraints for one dimension. It reaches the layout graph through H20e(), and it asks for an edge's orientation through d2ft(edge), which it then tests with N2qb against the forward or backward direction. The graph accessor is used in three places: when r26y disposes the segmentOfNode map, in CreateSegments, and in CreateDistanceConstraints. The direction query is used in the forward/backward branch of CreateDistanceConstraints and in the loop that finds the chain edge for a direction. The work is a pure rename. Semantics must not change, including the rule that the backward check comes second and so wins when an edge matches both directions.

The rename touches many callers across the namespace. The timing and restart driver, the improver, the corner-chain optimizer, the grid cells and the label grouping code all call the same accessors. The sibling accessors V2fg, o2fD and Q2fj get the names Faces, GetAngle and GetShape in the same pass. Every call site has to move at once, or the build breaks. I will rename at the declaration and then let the compiler find any caller I miss. I still need to check for reflection or string-based lookups of the old names. Obscure names that are not part of this rename (N2qb, W26N, r26y, y2qw) stay as they are to keep the scope tight. The existing layout tests should pass unchanged. Ideally a test compares coordinates before and after on a fixed input, including an edge that matches both directions.